When records are copied into a target database, the next free record number for accounts and items is worked out from the full stored id, base prefix included, rather than from the record number alone. This can produce wrong numbers, and the parse fails once the prefixed value no longer fits in an int. New accounts and items should continue from the highest existing record number instead.

At present the account step runs max(AM_AccId) on account_master, filtered to AM_MacId=99. The existing comment admits that int.Parse then reads the whole AM_AccId, base prefix and all, and that the value must fit in an int. The item step does the same with max(IM_ItemId) from items. So NewId starts from a prefixed id instead of a plain record count. The result is probably wrong wherever it is used as a record number, and it overflows once the prefix pushes the value past int range. The table already keeps the bare record number in AM_RecId and IM_RecId. Reading the maximum of those columns gives exactly what is needed. It is simpler and less fragile than stripping a prefix off the id, which would mean assuming its width.

I only change the queried column and the comments in both places. The DBNull branch stays as it is, so an empty target still starts numbering at 1. The increment after int.Parse is also unchanged. I should still check how NewId is used afterwards, since it is probably combined with a prefix to build the full id, and that has to agree with a bare record number. A test should seed rows with prefixed ids and known RecIds and check that the next number is the highest RecId plus one. It should also confirm that an empty table gives 1 and that large prefixed ids no longer break parsing.